The visibility checks on EZCamera, IsInCamera and IsInMainCamera, report a point directly behind the camera as in view whenever its viewport x and y land within the offset margin. Anything that uses these checks to cull or skip off-screen objects then treats objects behind the camera as visible. A point behind the camera should always count as out of view, while points in front keep today's behaviour.

Both methods store the result of WorldToViewportPoint in _viewPos, which is declared as a Vector2. Assigning the Vector3 result to it drops z, which is the depth along the camera's forward direction. The bounds test then looks only at x and y, each checked against 0 - offset and 1 + offset. A point behind the camera can map to x and y inside that box. With an orthographic camera this is easy to see: a point at -forward * 10 has the same x and y as one at +forward * 10, so both read as in view.

My fix is to widen _viewPos to a Vector3 and require z > 0 before the x and y bounds in both methods. I am choosing a strict greater-than, so a point exactly on the camera plane counts as outside. The offset margin stays as it is. I could work out the point's direction relative to the camera myself, but viewport z already carries that depth, so this is the smallest change. The test should use an orthographic main camera and assert that forward * 10 is in view and -forward * 10 is not.